The statistical worksheet functions in this file (PERCENTRANK.EXC, QUARTILE.EXC, RANK.AVG, the T.DIST/T.INV family, VAR.P, PERMUTATIONA, BINOM.DIST.RANGE, GAMMA, GAUSS, PHI, SKEW.P, MAXIFS, MINIFS) declare their argument lists and number evaluation through names that no longer match the shared function base. Other function files are being brought onto one common set of names. These classes need to follow the same convention so they build against the common base and behave exactly as they do now. No formula result, default or error may change.

Each class here is a number-returning function. Its constructor passes its Excel name or names to the base. It then assigns a private-looking `_p` for the fixed argument specs, `_pRepeat` for a repeating tail, or both, as MAXIFS and MINIFS do. It does the work in `protected override double Evaluate(CalcContext2 ctx, Dependency args)`. The neighbouring function files spell the same idea differently: `Arguments`, `RepeatingArguments` and `VarArgTypes`. Those files are moving to `RequiredArguments`, `RepeatedArguments` and an `EvaluateNumber2` override. This file still uses the old spellings, so it is probably out of step with the base the others now compile against.

The cause is naming drift, not a logic error. Several names for "fixed arguments" and "repeating arguments" have grown up across files, and the numeric evaluation hook has carried a generic name. Lettered aliases such as `CalcContext2` and `Dependency` already point at the named engine types, so the ctx/args parameter types can stay as they are. Only the member names the subclasses touch have to line up.

I could keep `_p` and `_pRepeat` and bridge them to the new properties in the base. That would leave a fourth and fifth spelling in circulation and hide which one is authoritative. I prefer to rename at each call site to the single pair of property names and to override the one numeric hook by its real name. Because the method is marked `override`, the compiler rejects any class that misspells it. That is the check I want here, because a stale `Evaluate` silently not being called would be far worse than a build error.

The bodies stay exactly as they are. The ArgSpec details that carry behaviour must survive the rename unchanged. PERCENTRANK.EXC keeps its third argument defaulting to 3d with the two `false` flags. RANK.AVG's order defaults to 0d. BINOM.DIST.RANGE's optional fourth number defaults to double.NaN. GAMMA, GAUSS and PHI keep a single Number spec built with the count constructor. VAR.P builds its repeated list from ArgType.Value with a count of 1, while SKEW.P uses an ArgType array. MAXIFS and MINIFS keep one required Value followed by a repeating Value/Element pair. Swapping required and repeated for any of these would change arity checking, so each assignment has to move to the matching property.

Every other function class on the old names has to move too, and the base class has to expose the two properties and the `EvaluateNumber2` hook. I still need to confirm that in the base, and check that nothing else reads `_p`/`_pRepeat` directly or calls `Evaluate` on these types by name. A leftover reference would either fail to build or bypass the new hook.

Tests should pin down behaviour rather than names. PERCENTRANK.EXC with two arguments should round to three digits. RANK.AVG without an order argument should rank descending. BINOM.DIST.RANGE should work with three arguments and with four. MAXIFS and MINIFS should accept several range/criteria pairs and reject a dangling range. VAR.P and SKEW.P should take multiple arguments. GAMMA, GAUSS and PHI should reject a second argument. Each of these should match the results produced before the rename, including the #N/A path in PERCENTRANK.EXC for invalid input.